When an incoming batch of connection records is saved and one record fails, either through a save error or an exception, the whole response list is thrown away. It is replaced by failure entries for every record in the batch, all carrying the failing record's Guid and message. Successful results from earlier records are lost and good records are reported as failed. Each record should get its own accurate response, whatever happens to the others.

Right now the loop over records in the DepEnteghalInstance_OnSaveRequest handling keeps a responseList. When saveResult.HasError is true, the code assigns responseList a fresh list built from e?.ConnectionData. That list has one SaveResponse per incoming record, each with the current item's Guid and error message. The catch block does the same with ex.Message. So one bad record wipes out everything gathered so far and blames every record. There is a second problem on the error path: after the rebuild, execution falls through to the responseList.Add that follows. That Add is meant for the success case, so the failing item also gets a delivery-status entry.

I'll change both failure paths to add a single failure SaveResponse for the current item instead of replacing the list. On the save-error path I'll `continue` so that only the failure entry is recorded. The catch path keeps logging through WebErrorLog and then moves on to the next record. I'm not wrapping the success Add in the else branch, because `continue` keeps the existing structure and still skips the Add. The comments need updating to say the trailing entry is success-only.

A test should feed a batch of, say, three records where the middle one fails. It should check that the responses hold both successes plus exactly one failure, and that the failure carries the right Guid. It should also cover an exception thrown mid-batch. Because of the else branch, a failed record is also not added to lstRequestForAccounting.